Sending a word to the companion menu program only works when our program runs as a 32-bit process. In a 64-bit process, taking the string's address fails or truncates it, and the data block handed to the other window has the wrong layout. We need word passing to work on 64-bit as well. We also want to send a word to a program other than TelviLixMenu, and to bring a named program's window to the front. Existing callers that send to TelviLixMenu must keep working without changes.

Today the COPYDATASTRUCT declares dwData and lpData as int. In Windows, both fields are pointer-sized. SendMessage takes lParam as an int, and VarPtr turns the pinned address into an int with ToInt32. Its own comment admits this assumes a 32-bit process. On x64 the struct layout no longer matches what the receiving window expects. An address above the 32-bit range can't go through ToInt32 intact, so the WM_COPYDATA path breaks.

The fix is to carry pointers as IntPtr all the way through. I'll make dwData, lpData and SendMessage's lParam IntPtr, and have VarPtr return the address unchanged. The constant 1351 then needs an explicit cast to IntPtr. Every call site that passes a plain 0 as lParam has to become IntPtr.Zero, including the loop that sends eventConst. I could keep int and add a separate 64-bit branch, but IntPtr already adapts to the process size, so one declaration covers both builds. The part of SendWord that actually sends the struct probably passes its address as lParam, so it still needs a look to make sure it compiles and passes an IntPtr.

For other targets, I'll add a SendWord overload that takes the process name and passes it to GetProcessesByName. The old one-argument SendWord forwards to it with "TelviLixMenu", so current callers behave exactly as before. To bring a program to the front, I'll P/Invoke SetForegroundWindow on the MainWindowHandle of each process with the given name. If no process matches, the loop simply does nothing. A process without a main window gives a zero handle, and SetForegroundWindow probably just returns false for it. Windows may also decline the foreground switch, and I'm not checking the return value.

A test should confirm, in a 64-bit build, that SendWord neither throws nor garbles the message: the receiver should get dwData 1351 and the word intact. It should show that the one-argument overload still targets TelviLixMenu and that the two-argument form targets the named program. Calling either method with a name that has no running process should be harmless.